The common report (title, query info, date/time, operator, footer lines) comes up with its header and footer text blank. When it opens in the report window it shows no data. Its parameters and its data table should reach that window, so the printed report actually shows the query's results.

Today GetParametersList in this report data class builds a fresh List<ReportParameter> and returns it empty. StrTitle, StrQryInfo, StrDateTime, StrOpt and IFootLines are never passed to the report definition. GetDataSource already wraps DtData under the name "ReportDataCommon", and that name has to match the dataset name in the report definition. However, the class does not override the base class's DataSources, and that is the member ReportViewForm reads data sources from. So I'll fill the list from the fields as they stand at call time, passing IFootLines through ToString, since report parameters are strings. I'll also override DataSources to return a list holding GetDataSource(), which reuses the existing name rather than adding a second one.

Null text fields still need a look, because ReportParameter accepts null, but the report definition may not allow it. The parameter names must match the report definition exactly, and that is worth checking. A test should confirm that the five parameter names and values come through and that DataSources yields one "ReportDataCommon" source wrapping DtData.